The info tool settings dialog has two faults. When distances are shown in miles, pressing OK without editing anything still changes the stored values: a buffer of 800 m comes back as 800.0001 m. A distance the user did not touch should come back exactly as it was set. The labels also carry their unit, and in some cases they run under the number boxes or get cut off at the dialog's right edge. Every label and box should sit fully inside the dialog, with nothing overlapping. The buttons and the dialog's width should fit whatever label text is shown.

Right now every row from addRow puts its NumericUpDown at a fixed x of 170 with a width of 90. The OK button sits at 104 and Cancel at 185, and the client size is fixed at 270 by 164. The label text comes from the string table and ends with the unit, either the distance display unit or the short word for minutes. A long translation or unit name therefore runs into the box, or past the right edge. Distances are stored in metres. The Radius, Buffer and DriveDistance setters convert to the display unit before filling the box, and the getters convert the box's decimal value back. That float to double to decimal round trip through miles cannot be exact, so 800 comes back as 800.0001.

For the layout, I measure the widest row label with PreferredWidth after the rows are built and before the buttons are added, so only the row labels count. The boxes move to 20 plus that width. OK goes to left − 66 and Cancel to left + 15, and the client width becomes left + 100. These are the offsets the fixed numbers already had from x 170, so the dialog looks the same as before whenever the widest label is 150 wide. The 20 assumes the labels start near the left edge with a small gap before the box. I should check the labels' x in addRow to confirm that. I prefer this to hard-coding a larger x, because no constant can fit every translation.

For the round trip, I could try rounding in the getter, but that would also damage values the user typed on purpose. Instead, each distance box remembers in its Tag the exact metres it was set to. Any ValueChanged clears the Tag, and the metres helper returns the Tag when one is present, otherwise the converted value. Order matters in the setters. set() can raise ValueChanged, which clears the Tag, so the Tag has to be assigned after that call. If set() leaves the value unchanged, no event fires and the new Tag simply overwrites the old one, which is correct. Once the user edits the box, the Tag is gone and the normal conversion applies. The cast back is an unbox of a boxed float, which matches what the setter stores. DriveTime has no unit conversion, so its getter and setter need no change.

The ValueChanged handler captures nud inside addRow, so every row gets it, including drive time. That is harmless, because drive time never sets a Tag.

The tests should cover two things. First, with the display unit set to miles, setting Buffer to 800 must read back exactly 800 (and the unit must be restored afterwards). Second, every control's bounds must lie inside the client rectangle and must not intersect any other control.